The UI tests for the Firma and Foto forms repeat the same three steps every time they move a brightness or contrast slider: set the value, fire the scroll, then fire the mouse release. I want one shared way to express "drag the slider to this value and let go," so the tests read clearly and stay consistent.

Right now FirmaTests sets firma.tbLum.Value to -6 and then calls Raise twice, once with "OnScroll" and EventArgs.Empty, and once with "OnMouseUp" and a left-button MouseEventArgs. It then does the same for tbContr with 8. FotoTests copies the same triple with 6 and -8. The release event probably matters because the form likely only re-renders Imgd after OnMouseUp, so all three steps have to stay in that order. Inlining them invites a copy that leaves out a step, and a test that does that would check nothing.

I'll put a small Sub in the UI module beside Raise that takes the TrackBar and the target value and runs those three steps in order. Then both test files will call it. The assertions stay the same: darker than before by 0.05, then a different mean after the contrast change. The tests should behave exactly as they did before.